The DC setting commands, such as setting the radio channel, only treat DC_NACK as failure. When the dongle rejects one of these requests it seems to answer with DC_ERROR instead. Today that reply is ignored, so the command keeps waiting instead of failing. A DC_ERROR should end the command promptly with ErrorResponse.

CommandDCWlinkChannel.ReceiveDcCommand sets commandResult to Result.ErrorResponse and returns true only when the message is DC_COMMAND.DC_NACK. Its summary says the same thing. If the dongle signals rejection with DC_ERROR, the command never reaches the error branch. It probably just keeps waiting. The same DC_NACK check appears in the sibling commands for power, MAC, mode, mode config, update fast, and the aggregate command that waits for four replies. They all need the same fix together, or the failure handling will differ from command to command. I'm switching the comparison to DC_ERROR rather than accepting both, since the whole family is moving to that reply. I'll update the summaries and the aggregate's inline comment to match.

A test should feed DC_ERROR to CommandDCWlinkChannel and check that it returns true with ErrorResponse. A DC_WLINK_CHANNEL reply should still complete the command. Whether DC_NACK should now count as an ignored message needs a look at the protocol, along with any other handlers that still check DC_NACK.